The producer classes in the design server are full of methods that copy a value into a throwaway local and then return that local on the next line. Affected methods include getters for proxies and members, attribute-name methods, parameter accessors and the geometry calculation in the axis-plane-axis producer. This adds noise and makes the code harder to scan, and it hides the fact that these methods are plain pass-throughs. The goal is to have each of these methods return its value directly, with no change in behaviour, return types or signatures, and to do this the same way across the related producer files.

In the axis-plane-axis producer, nearly every accessor follows the same two-line pattern: it stores a value in a local (newAxis, producedProxies, name, proxy, param, planeMember, axisMember) and then returns it. calculateGeometry first projects axisXYZ onto the plane and then builds the offset axis into a local. getAllProxies assigns its jgl Array to a Sequence-typed local before returning it. getOffset narrows distanceOffset through the Orb singleton and casts the result to IDoubleParameter. getPlaneMember and getAxisMember cast getMemberOriginal() to IMember. None of these locals is read twice or changed, so they only add lines.

I'll fold each one into a direct return of the expression. The real question is whether anything visible changes. Where the local carried a wider declared type, the widening still happens at the return. For example, getAllProxies declared producedProxies as a Sequence, and returning the Array directly still converts it implicitly to the method's return type, the same way it did through the local. The explicit casts in getOffset and the member getters stay exactly as they are. Evaluation order doesn't change either: the Orb narrowing still runs on every call, and the offset is still read after the axis is projected. So behaviour and signatures stay the same.

I could also tidy the methods further, for example by removing the repeated Orb narrowing or turning the getters into properties. I won't. Those are real API or behaviour changes, and the narrowing on each read is intentional, as the comment in getOffset says. The comments above these returns stay, because they still describe what the returned expression does. The `//methodName` trailing markers stay as well, so the file keeps its current style.

The same pattern shows up in the axis-angle plane producer, the catalog feature plane producer, the offset-angle plane producer and the edge-point producer. I'll apply the identical cleanup there so the family stays consistent. That includes bool getters such as getAlignOption and isPlaneReversed, and the catalog producer's getParameters. One edge case to keep as it is: the catalog producer's getAxisMember still dereferences axisProxy and throws when the axis is absent, and inlining doesn't change that. Other producers in the project probably have the same pattern and would be worth a look, but I'm limiting this pass to these files.

Since this is a pure refactor, a test should confirm that nothing observable moved. getAttributeName should still return "_AxisPlaneAxisProducer". getAllProxies should return exactly the plane proxy and then the axis proxy, in that order. getPlaneProxy and getAxisProxy should return the same instances the producer was built with. getOffset should return the narrowed IDoubleParameter, and calculateGeometry should produce the same offset axis as before for a given plane, axis and offset value.